Across the event and view scripts there is a recurring pattern in which a local is set to a freshly constructed object, such as a new CollectEventData, List or Dictionary, and then overwritten on the very next line by a lookup or getter. The throwaway objects are pure garbage-collector churn on UI refresh paths. They also mislead readers into thinking a copy is being made, when the code actually edits the cached instance. I want these locals declared and assigned in one step, with behaviour unchanged.

In GoTradeRewardEvent, the setup code and the claim handler each construct a new CollectEventData and then immediately replace it with the entry from dicCollectEventData. The reward list setup does the same with a new List<RewardConfigData> that is replaced by GetListRewardData(). None of the constructed objects is ever read, so they are allocations with no purpose. The claim path is the more confusing case. It looks as if it edits a fresh object, but after the reassignment collectEventData refers to the dictionary's own instance. So the Add to listIdExchangeDone changes the cached entry directly, which is what the existing comment relies on.

The fix is to declare and initialise each local from its lookup in one statement. That keeps the same reference semantics, so nothing changes about which object gets mutated. I am deliberately not adding a defensive clone. A clone would break the "counts as claimed right away" behaviour that the comment describes. Null handling stays the same: if a getter can return null, the old code ended up with null after the overwrite too.

The same pattern appears in GoTokenEvent, EventCollect, HomeView, CollectEventView, MissionCampaignManager and ProgressEventView, so I am cleaning those up as well. HomeView also has an unused TimeSpan computed from nextTimeFree that can go. There is no new behaviour to test. A check that claiming an exchange shows "DONE" and updates the cached listIdExchangeDone immediately would confirm that reference semantics are preserved.